The notice forms, such as the one headed "Hinweis Bereinigung", have a custom header label, but the window cannot be dragged by that header. Users want to move these notices around the screen the way they move a normal window. Separately, the settings dialog opened from this form is never disposed after it closes, so each opening leaks its resources.

Today BTN_Einstellungen_Click logs the click, creates an FRM_Settings with the translation code, the parameters and the IstPC flag, and calls ShowDialog. It then drops the reference. A form shown modally is not disposed automatically when it closes, so its handles stay alive until finalization. I'll wrap it in a using block. That matches how I'm treating FRM_doppeltePAL, FRM_Datum and FRM_Hilfe_DragDrop elsewhere.

For dragging, the header label LBL_Kopf has no mouse handlers, so clicking it does nothing. I'll wire MouseDown, MouseMove and MouseUp on it in the designer setup, to handlers named LBL_Kopf_MouseDown, LBL_Kopf_MouseMove and LBL_Kopf_MouseUp. The other notice form gets the same wiring. Those handlers probably need to exist on this form or on a shared base class, and I still need to check which. Presumably MouseDown records the start point, MouseMove shifts Location while a press is active, and MouseUp ends the drag. A test should confirm that dragging the header moves the form, that releasing stops it, and that opening settings repeatedly leaves no undisposed forms behind.